The generated track's script editor still uses the older instrument selector control for its instrument picker. It should use the navigator-style instrument button, so that choosing an instrument for a generated track looks and behaves the same as elsewhere in the app. The editor must keep building and work as before otherwise.

Today GeneratedTrackEditor builds an InstrumentSelector from the instrument library, loader and projects. It passes a getter that returns _current and filters by TrackType.Melodic. That getter is only called after LoadTrack has set _current. I want InstrumentNavigatorButton in its place. It probably takes the same constructor arguments, so I can keep the lazy track getter, the Melodic filter and the centered vertical alignment as they are. Only the field type and the constructed type change. Wrapping the picker differently, or rewriting how the track is handed over, would add risk for no gain.

The editor also refers to Track. Once the navigator button's namespace is in play, that name is probably ambiguous. So I'll pin it to Tortarix.Sequencer.Model.Track with a using alias inside the namespace, rather than fully qualifying every use. I still need to check whether any remaining users of InstrumentSelector need the same swap. A test should confirm that the editor builds before any track is loaded, and that after LoadTrack the picker offers melodic instruments and applies the choice to the current track.